When sign-in fails, the app has no standard way to tell the user why. We need a system message that shows the login error's own text. For some failures, closing that message should also send the user back to the start of onboarding instead of leaving them stuck.

This class builds system message configs, such as BlockFriendConfirm through the Confirm helper, but nothing here handles login failures. ILoginManager is gaining LoginAsync, which returns a Result carrying a LoginError. Every caller will need to turn that error into a message, and I don't want each one building its own. So I'm adding two steps. The first builds an Ok message under the "login_error" key from error.Message. The second takes any config plus a LoginUIRedirect and sets onClosed.

I keep them separate so a caller can adjust the base message before deciding where it leads. I use config.With so the redirect is set on a copy, though I should check whether With copies or mutates. onClosed now takes no argument, which is why ScavengeUser moves from `_ =>` to `() =>`, and my handler is parameterless to match. ILoginManager is resolved through Module.Get when the message closes, not when it is built. Only the Onboard redirect does anything: it calls StartLoginFlow(true, false). Every other value closes quietly.

Tests should check three things. The message text equals error.Message. Closing with Onboard triggers StartLoginFlow(true, false) exactly once. Closing with any other redirect leaves the login manager untouched.